The sheet-data accessor used when writing a sheet's regions is named as if it returned shapes. It actually returns the sheet's merged cell regions. That misleads anyone reading the writer, reader and export code. The accessor should be named for what it holds, with no change in output.

Today the writer checks that `sheet.SheetData().GetShapeSet()` is non-null and non-empty and then calls `WriteShapes`. That method fetches the same `RegionList`, writes a `PacketBase(177, regions.Count)` header and loops over the regions. In the sheet-data class the accessor returns a field called `Shapes`. That field is copied, moved and cloned by row range alongside the cell store. It is also shifted by `SubtractSpans` when columns are deleted. This is how merged cell regions behave, not drawings. The XML export already names its local for merged regions, and the TileExport code names a method for merged ranges. So the name is simply wrong.

I am renaming the accessor and its backing field, and updating every caller. That covers this writer, the decoder, the layout code, the Spreadsheet2 code, and the XML and tile exports. I am not adding an alias, because two names for one internal list would invite drift. The misnamed default-row-height accessor, which really holds the last column index, gets the same treatment. Behaviour must not change: the null and count guards stay, and record 177 and its count are written as before. A test should write a sheet with several merged regions and check that the output bytes match the current output. It should also read the file back and check that the same regions come out.